Two failure paths in the scraping code misbehave. When the Member Id pattern is missing from a bid history page, parsing can crash or pull a bidder name from the wrong place. Separately, when the retry limit is hit during a mass add, the stale or failed page still gets parsed on the next pass. Missing patterns should be handled cleanly, and running out of retries should return the items gathered so far.

In the bid history block, startIndex is set from derpMatch.Index + derpMatch.Length without checking whether the match worked. A failed Match has Index 0 and Length 0, so startIndex becomes 0. The next IndexOf("</", startIndex - 1) is then called with -1, which probably throws an ArgumentOutOfRangeException. Even without a throw, the later check startIndex < key_word would be true whenever the profile link exists. The code would then take the bidder name from the top of the page. I plan to clamp the IndexOf start with Math.Max(startIndex - 1, 0) and to guard the branch with derpMatch.Success. That way a missing label falls through to the profile-link parsing, as the comments describe. Only testing Success would still leave endIndex computed with -1 before the branch, so I need both fixes.

In the mass-add loop, both the generic catch and the InvalidProxyException catch only log "Maximum retries reached" in their else branches and then keep going. The existing comment says tryAgain is set regardless, so the failed page is parsed again anyway. I will return itemNums from both else branches, wrapping each in braces, and rewrite the comment to match. Tests should cover a bid page that lacks the Member Id label, which should give no exception and use the profile-link path. They should also check that exhausting retries in either catch returns the items collected up to that point.